The task-grid base class reads poorly. Its show-completion hook is misspelled ("Compelete"), so every subclass that overrides it has to copy the typo. Several members also take detours that hide what they do: the device-list getter and DeviceChange go through throwaway locals, the fade routine sets a variable to null twice and builds its duration in three steps, and it casts the grid before starting the storyboard when no cast is needed. The class should read plainly and spell the hook correctly, with no change in behaviour.

Right now the grid calls OnShowCompelete(this.m_show) after the show logic, and the virtual method of that name is empty. I want to rename it to the correct spelling. Because it is virtual, any subclass that overrides it will stop overriding once I rename the base method. That shows up as a build error, since an `override` with no matching base method does not compile and C# does not let an override also be marked `new`. So I still need to check every override and every caller across the project and rename them together, not just this file.

The rest is tidy-up that keeps the semantics the same. The m_pDeviceListGrid getter and DeviceChange can return directly, and DeviceChange still returns 1. In the fade routine doubleAnimation starts out null, so assigning null again does nothing. The Duration can be built inline from TimeSpan.FromSeconds(duration) with the same value. The explicit (FrameworkElement) cast on base.m_pGrid in storyboard.Begin is probably redundant, since the grid already derives from FrameworkElement. Overload resolution should still pick the same Begin overload, so the comment about name-scope resolution still holds. I'll confirm m_pGrid's declared type before I drop the cast.

I'm not changing the early return when m_pGrid is null, the order in which target name and property are set, or the completion handler wiring to OnHideTaskComplete. A test should check three things. Showing a task grid still calls the subclass's completion hook with the current show flag. The fade still animates opacity over the requested number of seconds and ends in OnHideTaskComplete. DeviceChange still returns 1.